Source files across the portal modules carry using directives for namespaces they no longer use, such as the tree-node namespaces in the DataAreaMergerSplit code. This clutters the files, triggers unused-import warnings, and hides the real dependencies between modules. Stale imports should go, with behaviour unchanged.

This file in the CaltaFen.ROL.Portal.Modules.DataAreaMergerSplit namespace imports both CaltaFen.ROL.Portal.Modules.EntityTree.TreeNodes and CaltaFen.ROL.Portal.Modules.Common.TreeNodes. I believe nothing in it refers to types from either namespace, so both directives are probably dead. One sibling DataAreaMergerSplit file has the same pair and I'm clearing it the same way, along with other stale imports elsewhere. One of those other files swaps CaltaFen.ROL.Portal.API for Portal.API instead of just dropping it, so that import is still needed.

I'm removing only directives and touching no code. The risk is that a type used here resolves only through one of these namespaces, for example a tree-node class or an extension method, which the compiler picks up silently. I still need to search the file for such names. Also, neither namespace may define a name that another import defines too, or overload resolution could shift. There is nothing new to test. The check is that the project builds cleanly with no new errors, and that the existing merge/split pages still behave as before.